Two row operations in the report logic lose data. Extending a row's period, when the row is found directly, changes its end date in memory only. The method does not store the date and does not return the row's id. Deleting a row creates a DELETE row that lacks its parent cancel date. Both results should persist so later reloads see the correct dates and links.

When the renew-period path finds the row (`newRow != null`), it only assigns `EndDate` and falls through. Nothing calls `Save()`, and `newRowID` is never set from this branch. A reload therefore shows the old end date, and the caller gets no usable id. The fix is to save the row and return its `ReportRowId`, the same id it already had. A test should extend a row of the current report, check that `RenewPeriod` returns that row's id, and check that a reload shows the new `EndDate`.

In the delete path, `curReport.AddNewRow(rowToDeleted)` runs before `rowToDeleted.ParentCancelDate` is computed. That date comes from the report start, or from `row.StartDate` when `useDeletedRowStartDate` is set. `AddNewRow` probably persists the row at call time, so the date set afterwards never reaches storage. I'll move the call below the assignment. It still runs unconditionally, so the chain is kept, and `newRowID` is still ready for `row.DeletedByRow`. A test should reload the DELETE row and assert its `ParentCancelDate`.